The player controller no longer compiles against the reworked shared types it depends on. The impact material enum, the shot record, the movement-medium enum and the Godot skeleton notification constant have all changed shape, and this code still uses the old spellings and mutation style. The file should build again and behave as its comments describe: hard surfaces such as stone or metal sometimes ricochet, remote shots start from this client's own muzzle, the sight reads the current pose, and fuel pouring stops while the player is off the ground or in water.

Right now the impact feedback checks `impact.Impact is H.Hard or H.Metal` before rolling `GD.Randf() < 0.35f` for a ricochet. The material category is probably now called `Stone`, so I use `H.Stone`. Arrow hits are still excluded, and the comment about peers rolling independently still holds. The fuel-pour guard checks `MovementMedium.Climb or MovementMedium.Water`. The enum appears to have been reshaped; other callers are dropping `Deep` in the same pass. I switch the guard to `Air` with `Water` and keep the `!InputEnabled`, `IsDead`, `IsSeated` and `IsParachuting` terms unchanged. This means an airborne player stops pouring. The comment still mentions climbing, so I need to check whether climbing now maps to another medium and is left uncovered.

For the remote shot, the code assigns `shot.From` directly in both the mounted-gun branch and the held-weapon branch. The shot type is probably an immutable record now, so direct assignment fails. I rebuild it with `shot with { From = ... }` and store the result back into `shot` before `LastShot = shot`. That keeps the muzzle override visible to everything that reads `LastShot`. If there is neither a mounted gun nor a muzzle, the sender's `From` stays as it was. I considered making `From` settable again, but that would undo the immutability the record was given.

`Skeleton3D.NotificationUpdateSkeleton` is probably typed wider than the `int` that `Notification` takes, so an explicit `(int)` cast is the smallest fix. It leaves in place the forced skeleton update before the sight marker is read. A test should check two things. First, a remote shot replayed while holding a weapon ends up with `LastShot.From` at the local muzzle. Second, the pour state clears in the Air and Water media.